The v4 floor reader names its loop variables the opposite way from the start/teleport point section later in the same reader. The floor grid runs x over 68 and y over 42 and writes floorData[y, x]. The point section runs y over 68 and x over 42. A comment even warns that the two disagree. Anyone comparing tile positions with point coordinates has to mentally swap axes, which invites mistakes.

I want both sections to use one naming convention for the grid. Loaded floors must stay exactly as they are today: the same cell values in the same array slots, and the same bytes consumed.

Today the floor section of the v4 read loops with x from 0 to 67 on the outside and y from 0 to 41 on the inside, and writes every field to floorData[y, x]. The first array index therefore only ever takes values below 42, and the second index only values below 68. The second index changes slowest. Further down, the section that reads one byte per cell for start and teleport points loops y from 0 to 67 outside and x from 0 to 41 inside. Its comment says its coordinates "come from these loop variables, not from the floor grid above". So the same physical grid goes by two naming schemes in one method.

Nothing is misread at the moment. The problem is that "x" in one block means the 68-long axis and in the other the 42-long axis. Code or people correlating a tile in floorData with a start or teleport point have to remember that the names are swapped. The warning comment exists only because of that mismatch.

My plan is to rename the floor loop rather than touch the point section. The floor loop will run y over 68 outside and x over 42 inside, indexing floorData[x, y]. Under this plan the outer counter still drives the second array index and the inner counter the first, with the same bounds. Every cell lands exactly where it did, and the read order through the stream is unchanged. The opposite choice would be to rename the point section to match the old floor naming. That section's comment says its point coordinates are taken from its loop variables, so renaming there would probably change what x and y the produced points carry, unless every use were also swapped. Renaming the floor side is purely cosmetic for behaviour and keeps the point data as it is.

The edits are mechanical but numerous. Every field assignment changes: the strings, the four map chip ids, the bytes, and the three fields zeroed because the format lacks them. So do all the isBit1 and isBit2 reads feeding the `at` mask checks for door, walk, teleport, haze, fog, mist, monster house, view trap, boss house, walkmap, viewmap, minimap and plus-turn. Missing even one occurrence would leave a single flag computed from a different cell, so I will search for any remaining [y, x] in the block afterwards. The bit constants and the order of the reads stay untouched. The comment above the loop needs rewording to describe y as the outer loop over 68 rows and x as the inner loop over 42 columns. The point section's comment should say its nesting and coordinates now match the floor grid's. A sibling reader elsewhere has the same column-major naming and should get the same rename so the codebase agrees.

On edge cases, the array bounds themselves do not change. Whatever dimensions floorData is declared with already accept a first index below 42 and a second below 68, and that stays true. The header check that returns false when "floor" is missing is unaffected.

A test should load a known v4 file before and after and compare every floorData cell field by field, including the derived bit flags. It should also assert that the reader ends at the same stream position, and that the start and teleport points come out identical. A tile with distinctive values near a corner, for example first index 41 and second index 67, would catch an accidental axis swap.